The source and target interface pickers ask the user to choose from a dataset of interface elements, but they declare a checkbox-style selector. Every selector that supplies a DataSet should declare the dataset selector type. Then the framework presents these choices the same way as the other dataset-backed pickers.

In this method the source and target branches each build a dataset of interface elements into `newtwork`. If it is empty they throw an AlfaSolutionException. Otherwise they assign it to anInfo.SelectorInfo.DataSet and set SelectorType to AlfaSelectorType.Checkbox. The captions are "Select Source Interface" and "Select Target Interface", and the comment notes they are not translated. The mismatch is that the selector receives a dataset but declares itself a checkbox. The cause looks like copy-paste: across the solution, dataset-fed selectors carry arbitrary types such as List, Dialog, SingleRow, PrintColumn and MultipleReference.

The fix is to set AlfaSelectorType.DataSet in both branches. I leave the empty-set exceptions, captions and dataset assignment as they are. Other files get the same correction, so the whole solution changes together rather than this file alone. A test should check that both the source and target paths report SelectorType DataSet along with the populated dataset. It should also check that the empty-element case still throws.